An older hosts file can have a row with an empty source interface. When the app loads such a file, the host list never refreshes properly. Each pass through the refresh throws, gets logged and is dropped, so no host state is shown. The app should accept these rows. Such a host should appear in the list with no source interface and be greyed out like any host outside the local subnet, and the rest of the list should work as normal. Closing the form after a failed load should also not throw.

In FillList, every stored host gets its interface through IPAddress.Parse(_hosts.Hosts[i].SourceInterface). This happens in two places: when a sniffed host matches a stored MAC, and when a stored host is not found and a new HostStateComplete is made for it. Parse throws on an empty or malformed string. The exception escapes FillList and reaches the refresh loop's catch, which writes the message to Trace and the log and keeps looping. So a single old row with an empty interface abandons every refresh pass. It is not a crash, but the list never fills.

I plan a small static helper that uses IPAddress.TryParse and returns null when parsing fails, and I will use it at both call sites. Catching the exception per row inside the loop would also work, but it is noisier, and a null interface is the natural way to say "no interface". That choice makes me check what consumes the null. IsInsideSubnet dereferences _sourceInterface.Address, so it needs a null guard returning false. That guard is what gives the grey, outside-the-subnet look. The list column probably renders a null interface as an empty cell, and the test will confirm that. The loop's catch comment that names an unparsable SourceInterface as its example becomes stale, so I will reword it to speak of failures in FillList generally.

Separately, the form's close path calls _pingSocket.Stop() unconditionally. If Load failed before the engine was created, this throws a NullReferenceException, so I will guard it. The test should start the form with one row whose interface is empty, alongside a LAN row and an off-subnet row. It should assert that no modal dialog appears during start, that the old row's ColSourceInterface cell is empty and Silver, and that the other rows still behave as before. It should pick rows by MAC rather than by "not the LAN one", because there are now three rows.